The BearingHousingStructure enum has several alias names for the same three values, such as Split and SplitHousing, or Flange and Flanged. Callers use them inconsistently, which makes structure checks hard to read and to search for. The enum should keep only the canonical S01/S02/S03 names, and every use should switch to those.

In the CadEditorViewModel section summary, the split-gap text is added only when `chain.Structure == BearingHousingStructure.Split`. Split is one of several aliases on the enum. The enum also has PillowBlock, Flange, Flanged and SplitHousing, all pointing at S01–S03. Because of these aliases, the same structure is spelled differently across the codebase. For example, the output context checks Flange and SplitHousing, while the hardware layout checks Flanged and PillowBlock. I am collapsing the enum to S01, S02 and S03 only. After that, Split no longer compiles here, so this check becomes S03. The behavior does not change, because Split already had the value S03.

Other references also have to move over: the cells, fixes, explode offsets, mount-point orientation, hardware layout and output context. The search has to catch every alias, including the less common ones. A test should confirm that the split-gap line appears only for S03 and that each structure still gives the same section text as it does now.